The local that holds the minutes left in the solvent-waste countdown is called `iDisplay`. That name hides what the value means and suggests an integer index, even though it is a rounded double. Give it a clear name so the status-text code reads honestly, without changing what users see.

In the branch that updates `button_StatusToAction`, the code subtracts the elapsed minutes (`timeSpan.TotalMinutes`, rounded to 2 places) from `wasteTimeForEachRun`. It rounds the result again to strip floating-point noise and puts it in the button text. The variable is named `iDisplay`. The "i" prefix points to an int, and "Display" says how the value is used, not what it is. A reader has to work backward from the arithmetic to learn that it is the remaining waste time in minutes. Renaming it to `minutesLeft` makes the existing comment about rounding read naturally too.

This is a pure rename inside one local scope: the declaration, the re-rounding assignment, and the capture in the `BeginInvoke` delegate. The type, both rounding calls and the exact status string stay the same, including the existing "untill" spelling. Nothing outside this block refers to the local, so nothing else needs to change. A check only needs to confirm the button text is identical before and after, for example with 60 and 12.34 elapsed showing 47.66.